The driver installation manager tracks its job phase with a shell-item enum, so idle, downloading, installing and finished show up as Unknown, Folder, File and Link. That reads as nonsense: the class summary has to explain the mapping, and anyone changing the cancel or "is running" logic must keep that mapping in their head. The phase should be expressed in its own terms (idle, downloading, installing, ended), and the state-change helper should have a plain descriptive name. Behaviour must stay exactly the same. The goal is to make the state machine readable and harder to get wrong.

Right now `DriversInstallationManager` keeps its phase in `_driversInstallationProcessState`, typed as `ShellItemKind`. The values are reused by convention only. Unknown means idle, Folder means downloading, File means installing, and Link means finished or failed. The class summary has to spell this mapping out. Both switch statements depend on it: the "is running" check returns true only for Folder and File, and the cancel path calls `_downloadProcessingExecutor.StopDownload()` only for Folder. Every other transition site uses the same encoding. The start path sets File before `InstallAll()` or Folder before `StartDownload()`. The download-completed handler sets File. The install-finished handler sets Link, and the error handler writes Link directly.

The real problem is that the type carries no meaning for this class. A reader of `case ShellItemKind.Folder: StopDownload()` cannot tell it is correct without the comment. Nothing stops someone adding a shell kind such as a drive and having it silently fall into the default branch. The method name `DrvManChangeStateHandler` also reads like an event handler, but it is a plain setter taken under the write lock. So I want a dedicated enum, `DriverJobPhase`, with Idle, Downloading, Installing and Ended, and a rename of the setter to `ChangeProcessState`.

I could keep `ShellItemKind` and add named constants or comments at each use. That still leaves the field typed as a shell concept. Comments drift, and the compiler would not catch mixing a real shell kind into the phase. A separate enum is small and makes the switches self-documenting. I keep the mapping one-to-one so every branch keeps its current result: Idle and Ended return false while Downloading and Installing return true, and only Downloading stops the download. I also keep the default branches. The fields start uninitialised, so the initial value is the enum's zero member. With `ShellItemKind`, Unknown was probably zero. I need to make sure Idle is the first member of `DriverJobPhase` so a fresh manager still counts as idle and not running. I should also check whether any explicit numeric values on the old enum mattered anywhere.

One thing I notice but leave alone: the error handler assigns the field directly without the write lock, while every other transition goes through the locked setter. Changing that would be a behavioural change and is outside a rename. I keep the direct assignment and only swap the enum value to Ended.

Other places need checking. `IDriverManager` or other callers may expose or consume the phase or the old method name. `DriverJobPhase` has to be defined somewhere in the namespace, so that is a new file or an addition beside the interface. Any remaining uses of `ShellItemKind` in this class should disappear. I also need to confirm that `ShellItemKind` is still used elsewhere for real shell items before deciding whether it stays. The summary comment is rewritten to list the new phase names instead of explaining the mapping.

For tests, the value is in pinning the state machine so the rename cannot shift it. A new manager should not report running. After start with files already present, it should report running in the installing phase, and cancel there should not stop the download. After start with a valid download URI, it should report running, and cancel should call `StopDownload`. After download completion it should be installing. After the install finishes, or after an error from either executor, it should report not running.